The test TransfersCutOffOrNotWrittenFail checks that a debug read whose reply is cut off does not hang. It does this by blocking on a background task with a timeout. That makes the test synchronous and blocking. When it fails, it also hides whether the read hung or returned the wrong result. The check should await the read instead, and it should report those two failures separately.

Right now the test wraps Assert.False(adr.ReadDebugFile(out lines)) inside Task.Run. It then asserts True on Wait(5000). That has two problems. The test thread blocks on Wait. And if the inner Assert.False throws, Wait rethrows it as an AggregateException rather than a clean assertion failure. Either way the report does not clearly tell a timeout apart from a wrong return value. xUnit supports async tests, so I'll turn the method into async Task and bring in System.Threading.Tasks so Task can be named without qualification.

The task itself will now just return the bool from ReadDebugFile. I race it against Task.Delay(5000) with Task.WhenAny. Assert.Same then checks that the read finished first, and that covers the "it hangs" case. After that I await the read and Assert.False on the result, so a true return shows up as an ordinary failure. The 5000 ms limit stays as it is. The lines variable is still captured by the lambda and written there, which is fine because nothing after it reads lines. The earlier ReadFile check and the rest of the test need no change.